A parameter list is an anonymous bag of values. Binding interpreters and editors have no name to refer to it by and no image to show for it. A parameter created through the list's Set methods also cannot tell which list owns it. Lists should carry a name and an image for callers and the UI, and each parameter should be able to reach its owning list. Neither the name nor the image may appear in the XML the list reads and writes, so existing documents and responses keep the same form.

Today the parameter list class only holds its collection lock and the parameters. The core Set path checks for a blank name, normalizes the value through GetFormattedValue, and looks the name up with Get. When no parameter matches, it constructs a Parameter with name, output and type and adds it through base.Add, and the new parameter keeps no reference back to the list. The file also imports the exchange schema enums and aliases ParameterType to that namespace. ParameterType probably now lives alongside the parameters, so I drop the import and the alias. I also qualify the blank-name message as Properties.Resources, so the reference stays clear whichever other Resources type is in scope.

I add Name and Image as plain auto-properties, which needs System.Drawing. The new XML registry handles Image as a custom type, and a reflected serializer would probably pick up any public property. So I still need to check how XmlType decides which members to write and make sure these two stay out, as their doc comments promise. An empty name should read back as empty, and a null image should not break writing.

For the back-reference I set ParameterList = this in the object initializer at construction, which needs a settable ParameterList on Parameter. The existing-parameter branch and other ways parameters enter the list, such as XML loading or direct adds, still need a look to see whether they set the owner. Tests should pin down three things: a parameter added through Set reports its list, a serialized list contains neither Name nor Image, and values still round-trip unchanged.